Clicking a tile with no adjacent bombs opens only its immediate ring of neighbours. A neighbour that is also blank stays unexpanded, so players have to click through empty regions by hand. Opening should spread across the whole connected blank area and stop at the numbered tiles around it, as in standard Minesweeper.

Today each tile's listener handles a zero count by marking itself clicked, counting itself, then looping over its unopened neighbours. Each neighbour gets content from NeighbourContent, is marked clicked and adds one to numSuccesfullClicks. The neighbour's own listener is never run, and NeighbourContent only picks an icon from checkSurroundingTiles. That is why the reveal stops after one ring, and the comments here say so outright. The fix belongs inside NeighbourContent itself. When the count is zero, it marks the tile clicked first, so recursion cannot loop back onto it. It then opens and counts each unclicked in-bounds neighbour, recursing into each one, while the caller still counts the tile it passed in. Doing it there reaches every per-tile listener without editing each branch.

This file only needs its comments corrected. The one about the opening reaching a single ring is wrong after the change, and so is the one saying a blank click adds at most nine. Other windows get the same helper with their own bounds and button lookups. The equality test on the win count still runs once after the whole cascade, so overshooting it needs a look. A test should confirm that each tile is counted exactly once across a large blank region and that the cascade stops at numbered tiles.